The enum members that the connection classes use for their options have inconsistent, abbreviated or oddly prefixed names. Examples are a truncated "Bot" for the bottom angle position and "Unstiffened" where the other stiffener options describe what is present. The shared enums are being tidied to plain, consistent names across all connection types. The seated connection must use the tidied names for its stiffener type and top-angle location, so it stays in step with the rest and still builds. Defaults, validation and visibility must behave exactly as they do today.

The seated connection refers to two enum members by name. StiffenerTypes.Unstiffened appears in the constructor default, in the applicability switch for settings 18, 19, 24, 25 to 28 and 30 to 33, and in CnxSeatedSt11_Visible. AngleLocation.Bot is the default for TopAngleLocation. The logic around these references decides which settings are active for an I support versus a C support, for a shop versus field-bolted knee, and for notched long slot hole types. None of that logic needs to change.

The need comes from the enum tidy-up running across the connection classes. Sibling connections are moving from FilletArrangeType.Perimeter to WrapAllAround, from SectionShapes.Tubular to HSS, and from I_or_W_Shapes and S_I to I and S. GirderBeamAlignment values also lose their odd prefixes and long forms. In the same spirit, the stiffener "no stiffener" case becomes StiffenerTypes.None and the bottom angle location becomes AngleLocation.Bottom. Once the shared definitions change, every old reference in this file stops compiling, so each one has to follow.

I am doing a straight rename of every reference rather than keeping the old names as obsolete aliases beside the new ones. Aliases would leave two spellings for the same value and would defeat the point of the cleanup. The conditions keep their exact shape. Only the member name in each equality test changes, so each case still checks the same stiffener state combined with the same Bolted and MatchesShape tests. Case 17 compares against DoubleStiffened, case 20 against SingleStiffenedKnee, and case 29 uses a not-equal test against DoubleStiffened. None of those three touches the renamed member, so they stay as they are.

The edge case that worries me is persistence. If stiffener type or angle location is ever saved or loaded by member name, for example in saved project files or a settings string, then existing saved connections holding "Unstiffened" or "Bot" would no longer map. That needs a look in the serialization code, and possibly a compatibility mapping there. If the values are stored as integers, the rename is harmless as long as the underlying numeric values are kept. I also want to confirm that no UI lists, resource keys or report text build labels from the enum member names, because those would now show "None" and "Bottom".

Beyond this file, every other reference to StiffenerTypes.Unstiffened and AngleLocation.Bot in the project needs the same update. That probably includes other seated-style or angle connections and any drawing or reporting code. The compiler will find them once the enums change.

For tests, I want the defaults pinned. A freshly constructed seated connection should report Stiffener as None and TopAngleLocation as Bottom. The applicability results for settings 18, 19, 24 and 25 to 33 should match the previous behaviour for each stiffener type on both an I and a C support, with both shop and field bolting. Settings 31 and 33 need both notched long slot hole types and a non-notched hole type. CnxSeatedSt11_Visible should be true only for an I support with no stiffener. If names are persisted, a round-trip test with an old saved value would catch a broken load.